The document POCO in TalraVia.Poco cannot expose the ids of the tax transaction type, the duty transaction type and the payment term. The document's HQL reads these as plain integer columns (TaxTransactionType, DutyTransactionType, PaymentTerm). Without matching integer properties those values cannot be loaded onto the object, so callers that need the raw ids get nothing. The POCO should carry all three ids.

The class already has a DutyTransactionType property next to ShipmentType. Its exact type is unclear. The document's HQL, though, selects the TaxTransactionType, DutyTransactionType and PaymentTerm columns as integer ids. So the object needs integer properties to receive them. I add TaxTransactionTypeId, DutyTransactionTypeId and PaymentTermsId as virtual int properties, each with a private backing field, following the style of the class: lowercase field name, summary comments, virtual for proxying. I keep the existing DutyTransactionType property as it is and do not change its type. Changing it would probably break other code and mappings that rely on it.

A plain int defaults to 0, so an unset or NULL column would read as 0. If these columns can be null, a nullable int may be needed, and the schema is worth checking. The HQL projections or mappings that set these properties still need a look to confirm the names line up. A test should load a document and check that each of the three ids matches its column value.